When the resource availability viewer opens, it preselects the current user's resource, but the owners for that resource's days come up incomplete or wrong until the user picks a resource again. They should be correct as soon as the viewer opens.

During setup, the code first sets tbsResName to UserContext's resourceID_key. Only after that does it fetch mdsResLocations from the RISDataStore lookup table and call LoadReosurceLocations, and then FilterLocationsBySelectedResource. Setting the resource value probably triggers a change handler that loads the owners of the resource's days. That handler depends on the locations, so it runs while the location data is still the old, unloaded set. I need to check that handler to confirm this. I could re-run the owner loading after the locations arrive or suppress the event during init, but that means double work or extra flags. Moving the SetValue call to after LoadReosurceLocations fixes the order in one place.

The existing comment says the locations must be in the combo before FilterLocationsBySelectedResource runs. That still holds, and the filter still runs after the resource is set. The later step that casts the resource key to decimal still needs the resource set first, and it still is. A test should open the viewer as a user whose resource has locations and check that the owners of its days are filled in right away, without reselecting the resource.